The screen-swap code in the presenter window saves two window states under misleading names. One is called "presenter window in current screen" and the other "presenter window in target screen", but the second is actually the state of the target browser container window. Readers can easily restore the wrong state when they touch this code later. The names should say plainly which window each saved state belongs to, and behaviour should stay exactly as it is.

The method captures this.WindowState and targetBrowserContainerWindow.WindowState before anything moves, because each window is set to Normal before being repositioned. Inside the block that holds off dispatcher processing, each window's state is restored after its Top and Left are set. The logic is right, but the two locals are named presenterWindowInCurrentScreenBeforeSwitch and presenterWindowInTargetScreenBeforeSwitch. That wording suggests both belong to the presenter and describe screens rather than windows, when the second one really holds the container window's state. I'll rename them to presenterWindowStateBeforeSwitch and targetWindowStateBeforeSwitch so each name matches the window whose WindowState it copies.

This is a pure rename. The capture order, the Normal-then-move-then-restore sequence and the RestoreBounds and currentScreenExpectedContainerWindowRestoreBound sources all stay the same. I'm not touching currentScreenExpectedContainerWindowRestoreBound, because it already names its own purpose. Alongside this, I'm doing similar vague-name cleanups elsewhere, such as jsonConvert, e and obj. No behaviour changes, so existing tests should pass unchanged. A useful check would be that a maximized presenter and a normal target each end up with their own original state after the swap.